Today the player can only interact with objects inside one fixed reach that the caller passes in. Objects that use a proximity trigger, or that need a different range, can't be reached properly. Interaction should follow each object's own notion of nearness, and it should still pick the closest eligible object.

At present InteractWithClosest takes a reach argument that defaults to 0.5. It seeds the best distance with that reach, skips any interactable whose GetCurrentInteraction is null, and accepts a candidate when its distance is less than or equal to the best so far. Because the cutoff is a single reach, an object's own proximity trigger is ignored, and per-object ranges can't exist. The interactable now carries its own nearness check. IsInProximity defers to a ProximityTrigger when one is set. Otherwise it compares the player's distance to interactionRange, which defaults to the same 0.5. It also exposes ConditionsFulfilled.

So I drop the parameter and filter on IsInProximity and ConditionsFulfilled. I seed best with float.MaxValue so that distance only breaks ties among the objects already eligible. Because the comparison becomes strict, on an exact tie the first object found is kept. Callers that pass a reach will no longer compile, and they probably need a look. A test should check three things. A trigger-based object beyond 0.5 is still picked while the player is inside its trigger. An object with a range of 0 and no trigger is never picked. The nearer of two eligible objects wins.